On the census detail forms, saving and exiting should close the dialog once, through its OK result, without the Closing handler asking to save data that was just saved. A failed save should still show the error and close the form. Apply this across all census detail forms.

Today the save handler sets DialogResult to OK before it clears mblnValueChange. A Finally block then calls Me.Close on every path, so a successful save closes the form twice: once explicitly and once through the OK result. The flag is only correct at close time because of statement order and when WinForms acts on DialogResult. I want success to rely on DialogResult alone, with mblnValueChange cleared first, so the Closing handler always sees a clean flag. Me.Close moves into the Catch, so the close after an error stays as it is. There, mblnValueChange is still set and Closing offers to save again, which the comments describe.

I am not keeping Finally, because it fires on success too, including the Exit Sub path in the 1901 building form. I should check that these forms are always opened with ShowDialog. Setting DialogResult on a modeless form would not close it. The same reorder applies in every detail form's save handler, and the comments that mention Close or Finally need rewording. A test should check three things. A successful save returns OK. Closing then runs once without prompting. A failed save shows the message, closes the form, and leaves the flag set.